The test harness's first argument takes an input XML file with an optional "+name" suffix, but the code and its doc comment describe it wrongly. The input is called a "catalog", and the suffix is described as a "functions file", as if the tool reads a second file. In fact the suffix is only a name handed to the custom functions object, which reports it through getFileName. This misleads anyone who maintains or runs the harness. The naming and the argument documentation should say what each part really is, and the parsing and validation behaviour must stay exactly the same.

Today Main reads args[0] into a variable called XmlCatalog. If the string contains a '+', it splits at the first one. The text after the '+' goes into XmlCatalogFunctions, and the text before it stays as the input path. That path is opened as a FileStream, and Path.GetFileNameWithoutExtension of it is paired with the stream in the input tuple. Later, if XmlCatalogFunctions is non-empty, the string is passed to the MyEvreniaFunctions constructor and assigned to validatorSettings.Functions. Nothing opens that second string as a file here. As I understand it, MyEvreniaFunctions hands it back as the name that getFileName returns. So the summary comment's "functions file" is misleading, and "catalog" is the wrong word for a single input document.

The fix is purely about names and documentation. I plan to rename XmlCatalog to XmlFile and XmlCatalogFunctions to FunctionsFileName. I will also reword the summary and the split comment so the suffix is described as the name for getFileName. I considered restructuring the argument format, for example a separate positional argument. That would break existing invocations, and the goal is clarity, not a new interface. Renaming locals keeps the command line identical.

The edge cases have to keep working. The split still happens at the first '+', so "a.xml+f.xml" gives input "a.xml" and the name "f.xml". A trailing '+' still leaves an empty string, so the Length > 0 check skips setting Functions. Without any '+', FunctionsFileName stays "" and the input path is used whole. Every use of the old names must move over. These are the Contains check, the IndexOf call, the substring assignments, the FileStream construction and GetFileNameWithoutExtension call, the length check, and the constructor argument. The sibling static test program has a similar leftover to tidy in the same pass: the misspelled pathTsest, and a redundant "as IXmlValidatingReader" cast on an object that already implements the interface.

A test should pin down that parsing is unchanged. With "x.xml+name", the stream opens x.xml and the functions object receives "name". With "x.xml+", no functions object is set. With plain "x.xml", the whole path is used and Functions stays unset.